In MatrixGenerator, the load-test loop that keeps requesting the challenges list is built from methods named after a Facebook login: TryLogin, FacebookLoginSuccess, FacebookLoginFailed and UpdateThings. None of them log anyone in. They fetch challenges and record response times. The names mislead anyone reading or debugging the loop. They should say what each step really does, in Italian like the rest of the file, and behaviour must stay exactly the same.

Right now Start falls through to TryLogin when it isn't generating users. TryLogin stores the start time and calls numbersService.GetChallenges on a fixed room ID, passing FacebookLoginSuccess and FacebookLoginFailed as callbacks. Both callbacks record the elapsed time in tempi. The failure one also bumps fallite. Both then call UpdateThings, which increments richieste, updates massimo and the other stats, writes them to the output label and calls TryLogin again. So one request is in flight at a time, chained with no end. None of it touches Facebook. The names probably come from a pasted template, and that is the whole problem.

I'll rename rather than restructure. TryLogin becomes RichiediSfide, the callbacks become SfideRicevute and SfideFallite, and UpdateThings becomes AggiornaTempi. This matches the Italian fields (tempi, fallite, richieste, massimo) and the Italian output text. I could have merged the two callbacks, since they share most of their code. I won't, because that changes structure in a pure naming pass. The method bodies, the room ID, the stats and the format string all stay exactly as they are.

Every reference has to move together. That means the call in Start's else branch, the two callback arguments, both callers of UpdateThings, and the recursive call at the end of the stats update. All of these are private methods, so there should be no outside callers. It is still worth a quick search for string-based calls such as Invoke or SendMessage that use the old names. The check is simply that it compiles and that the loop still cycles, with richieste and fallite counting the same as before.